The main window gives no way into the Agenzia delle Entrate (ADE) area that the documento commerciale needs. There is no menu item to sign in to ADE and none to enter the ADE credentials: codice fiscale, partita IVA, PIN, password, and whether the holder is a company. The "remember password, connect automatically" preference has no effect when the program starts. The main window needs a "Documento commerciale" menu with an ADE login entry that reports whether the session is active, and a credentials entry. When the preference is on, the login should also run automatically at startup.

Right now the main form builds its menus with the `Voce` helper. There is an SDI menu for the PEC and XML work, followed by Statistiche and Ristorante. The form's load code opens the planner or Banco according to `RegSettings`, then warns about invoices SDI has rejected. No part of this form reaches the ADE login splash (`DC.LoadADE`) or the credentials form (`DC.frmCredenzialiADE`). The `ConnettiAuto` setting is stored, but nothing acts on it here. So a user cannot get the ADE session that the documento commerciale needs without going around this form.

I plan to add a "Documento commerciale" menu between the SDI and Statistiche menus, built with the same `Voce` helper. It gets two items. "Accesso ADE" runs the login. "Credenziali ADE" opens the credentials form modally inside a using block, so the form is disposed once it closes. At startup, after the planner and Banco checks and before the rejected-invoice warning, I call the same login when `rs.ConnettiAuto` is set.

Both paths go through one private method, `AccessoADE(bool mostraEsito)`. It shows `LoadADE` as a dialog, which tries the saved cookies first and otherwise falls back to a browser login. A failure is shown as a warning in both cases, because a broken automatic login should not pass silently. The outcome message, either "Sessione ADE attiva." or a note that the session is not active, appears only when the user asks from the menu. At startup a successful login stays quiet and does not add a message box to the ones that may already appear. Putting this in one method, rather than writing the dialog code twice, keeps the error handling the same on both paths. It also relies only on `Errore` and `SessioneValida` from the splash.

The credentials form has to save what the user types in a place the LormeVan side reads back. The company repository should see the same codice fiscale, partita IVA, PIN, password and company flag, and the password should be stored encrypted rather than as typed. A test should fill each field, commit its binding, press save, then read the last company record through `AziendaRepository` and check the raw `PwdAgenzia` column. The startup auto-login is hard to test headless, so I will probably leave it out of the tests.